TutorialDoubleTapScript writes its Unity types two ways. Some declarations and calls use the fully qualified UnityEngine.Vector3 and UnityEngine.Transform, while neighbouring lines such as startPoint and the Vector3.Distance checks use the short names. The mix makes the tutorial hand movement code noisier and harder to scan than it needs to be. Please make the file consistent by using the short type names throughout. There should be no change in behaviour: the waypoints, speeds, lerping, and the 0.01 snap distance must all work exactly as they do now.

The script moves a tutorial hand along waypoints. Fields like waypointList, diff, tutorialHand and tutorialHandStartPoint are declared with UnityEngine.Vector3 or UnityEngine.Transform. The private startPoint field is declared as plain Vector3. In the update loop, nextPoint is a UnityEngine.Vector3. The MoveDown, MoveUp and default branches call UnityEngine.Vector3.Lerp with Time.deltaTime passed with no prefix, and right after that they call Vector3.Distance with no prefix. Because the file already compiles with bare Vector3 and Time, the UnityEngine namespace is probably already imported at the top, so the prefixes add nothing.

The cause is just inconsistency. Some spots got the long form and others didn't, and within one case block the same type shows up both ways. I want one style, and the short name is the obvious pick because most of the file already uses it.

I could keep the prefixes and add them everywhere else instead, but that makes every line longer. It also fights the style already used by startPoint, Distance and Time. Adding a using alias would be overkill. Dropping the prefix is the smallest edit that gives one style.

The real risk is name ambiguity. If another Vector3 or Transform type were in scope, for example from System.Numerics or a project type, the short name could bind to it or fail to compile. The bare Vector3.Distance calls already compile, so Vector3 probably resolves to Unity's. Transform is less certain, and I still need to check the using directives at the top of the file. I also need to check that nothing in TutorialBaseScript or the project declares a conflicting Transform. The serialized public field waypointList keeps the same type, so Unity's serialized inspector data should stay intact. The same holds for the private fields, so nothing outside this file should need to change.

A test here is really a behaviour check. The hand should still lerp toward the local origin on MoveDown, keeping its z. It should return to tutorialHandStartPoint on MoveUp. The transform should follow waypoints in the default case, with each step finishing once the distance falls under 0.01. Compiling cleanly and seeing the inspector still show the saved waypoint values is the main confirmation.